Two views draw the same titled two-column figure section, and each has its own copy of the builder. The copies differ only in where the values are bound. This means any layout or color fix has to be made twice and can drift. One shared builder should serve both views, while each view keeps binding to its own data.

The Section builder in SymbolInfoRecordView is private and binds each value label to "KV.[key]". It makes a two-star-column grid whose visibility is bound to visiblePath, puts a bold header in the first row, and adds name/value label pairs below it. The other view has a line-for-line duplicate. The one difference is that its binding path is "ResultObj.KV.[key]", because its values sit one level deeper in the binding context. Since the path prefix is the only variation, I'll make this Section internal and add a kvPath parameter that defaults to "KV".

The default keeps every existing call in this file working without edits. The other view deletes its copy and calls SymbolInfoRecordView.Section with "ResultObj.KV". I could have pulled the builder into a new helper class. But the method already lives here, and a parameter is the smallest change. A test should check that rows in both views still bind their values under both prefixes and that the visibility binding is unchanged.